The XG-100P radio identifier in the Radios enumeration is being renamed to follow the ID_…_Radio naming used elsewhere. This view-model still refers to it by the old name, so the project will not build. References should follow the rename, and XG-100P radios should still get the same feature decisions as before.

This check returns true only when the active RadioID matches one of the listed models or when CommonFunctionalities.IsXLType accepts it. Every other radio gets false. The chain begins by comparing against Convert.ToInt32(Radios.XG_100P). That member probably no longer exists under that name. So the fix is to compare against Radios.ID_XG100P_Radio and leave the rest of the chain alone. I could keep a legacy alias for the old name in the enum, but that would leave two names for one radio. Updating each reference keeps a single name. The same rename reaches many other view-models, along with the sibling renames for XG_75M, XL_185P, XG_25M and ID_XG100M_CH721. All of them need the same treatment.

The main risk is a silent behaviour change. If the renamed member's integer value differs from the old one, XG-100P radios would quietly drop out of this check. I still need to confirm that the value is unchanged. A test should show that an XG-100P RadioID still makes this check return true, that an XL-type radio still returns true, and that an unlisted radio such as an arbitrary unrelated ID still returns false.